The comments in the reverse-order tree walker for the EBNF grammar describe the source order of alternatives and right-hand sides wrongly, and they contradict what the code actually visits first. They should match the grammar and the real visit order so readers extending the walker are not misled.

In CaseAOtherAlternative the pipe is applied straight after InAOtherAlternative, before anything else. Yet the comment says the pipe comes before the right-hand side in the source and is visited after it. In CaseARhs, GetRhsAtom is applied first, but the comment claims the leading atom is visited last. Both comments misread the grammar. An other-alternative is written as "b |", so the pipe trails the right-hand side. A rhs is a run of "atom ," concatenations closed by a single atom. Since this walker goes in reverse, the trailing pieces come first, which is what the code already does.

I am fixing the comments to match the code rather than reordering the code to match the comments. The visit order is correct for a reverse walk, and subclasses probably rely on it. Runtime behaviour does not change. A test, if I add one, should record the order of visited nodes for something like "a , b | c" and check that the pipe and trailing atom come before earlier elements. Related comments in other walkers still need a look for the same mistake.